Job 10, asking players for a rating, has no test coverage. The game should ask "having fun?" when a player taps Next on the clear popup and moves into global level 36, which is package2's fifth level. If the player says they love it, a rate-us prompt should follow. Agreeing there should open the store's review page for the app and remember that the player has rated, so the question never comes back. If the player says "not really", a feedback popup should appear instead. This flow matters for store ratings, and it is easy to break without anyone noticing.

The tests in this class cover jobs 5 through 9: playing a level, taking a die back, hints, replay and pause, and reward levels. Nothing drives the rating prompt. I want a test that reaches global level 36 the way a player does, by clearing the level before it and tapping ClearPopup/NextButton, rather than opening level 36 from the level list. The prompt is probably tied to moving forward after a clear, so opening the level directly would probably skip it. I seed the prefs so nothing else gets in the way. Package1 is marked opened, cleared and with its collect animation already shown, and package2's level 4 is marked cleared, so no reward popup appears ahead of the rating one. Then I open package2, pick LevelItem[4], solve it with HostRun.Solve and tap Next. I wrap this in a small helper because both scenarios need the same setup.

The test has to pin down several things. HavingFunPopup must be the topmost screen right after Next. Tapping LoveItButton and then RateUsPopup/SureButton must log an OpenURL to the store's review page. After that only PlayScene and CommonOverlay should remain, and the RatedUs pref should read 1. The key edge case is repetition. Running the same Next into level 36 again in the same HostRun, with RatedUs still saved, must show no popup at all.

The "not really" branch needs a fresh HostRun so that no RatedUs value carries over from the first run. There the topmost screen after NotReallyButton should be GiveUsFeedbackPopup. The prefs key for package2's level 4 depends on how level keys are built. With DataContainer now deriving a level's index from its place in the package, that key should match what the game reads, but I should confirm it. I also extend the class's header comment to mention job 10.